When a unit manager opens an employment request that is waiting at their stage (status DO_KJ) for editing, the details page fails to load the request's address. The manager needs the request to open with its data and address so it can be sent on to the next stage.

The constructor of PRACOWNICY_ADRESY_LISTDataTable only sets TableName to "PRACOWNICY_ADRESY_LIST" before calling InitVars(). It never declares the id columns. AdresyRow(DataRow) reads ID_ADRESU, ID_TYPU_ADRESU_PERSONEL, ID_KTH_ALT and ID_WNIOSKU as Guids. On a table that lacks those columns, or that gets them with inferred types when it is filled, reading them probably fails. The details page then reports that it found no address. I will declare the four columns as Guid in the constructor, before InitVars(), so that InitVars probably picks them up and any fill maps onto correctly typed columns. I prefer this over converting the values inside AdresyRow, because every reader of the table gets consistent types.

I still need to check that any column lists elsewhere (adapters or fill code) do not add the same column names a second time. The test should seed a DO_KJ request with an address in AK_ZATRUDNIENIE_ADRESY and open it through btnEdytuj. It should then check that the surname, the first name and the next-stage label appear, and that "Nie znaleziono adresu" does not.